The Azure ML batch client class has collected clutter that makes it hard to read and review. Many locals only copy a parameter under another name. Several have names that don't fit: the write-only output SAS policy is called "WriteRead", and numbered variables like blobName1, blockBlob3 and sasContainerTokenOutput1 don't say what they hold. InvokeService also reads configuration and builds storage objects that it never uses. I'd like this cleaned up so the code says what it does, with the same behaviour for callers and the same blobs read and written.

Right now the constructor takes endpointToUse and apiKey, rejects a null endpoint and a null or empty key, and copies each into a local (endpoint, key) through an else branch before storing them. The Uri-based ExecuteBatchJob overload does the same thing: it copies fullPathForInputWithSas into inputBlob and outputLocations into outputBlobs, and outputBlobs is even given a fresh Dictionary first that is never used. None of these copies do anything. Once the throw in the if branch has run, the rest of the method can use the parameter directly. So I'll remove the else blocks and the copies, and leave the null and empty checks and their ArgumentNullException parameter names as they are.

The naming is what actually misleads people. In the method that creates the input and output SAS links, the output policy is called policyWriteReadAccess, but it only grants Write, Add and Create, and the comment right above it says the link can't be used to read. I'll call it policyWriteAccess. In the retraining-link method, policyWriteReadAccess1 and sasContainerTokenOutput1 are used for the metric blob, so I'll name them policyMetricWriteReadAccess and sasContainerTokenMetric, which sets them apart from the input policy beside them. In the AUC comparison method, blobName1, blobName2, retrainedName and blockBlob/blockBlob1/3/4/5 become names that say what each one is: newMetricBlob, retrainedBlockBlob, existingMetricBlob, metricBackupBlob, learnerBackupBlob, with existingLines, existingDataRow and existingColumns for the parsing. The loop variable x in the debug logging becomes outputName.

blockBlob5 is a second reference to the same blob name as the existing metric blob. I'll reuse existingMetricBlob for the upload after a successful PATCH, so the better score still overwrites the existing metric file and nothing else. Download order stays the same: the retrained learner is still read before the existing metric, as it was before. Both reads still happen before any upload, so the backups still hold the pre-comparison content. The backup names stay DateTime.UtcNow.ToString() plus "_" plus the original name, and the culture dependence noted in the comment stays as it is.

InvokeService is the one place where the cleanup changes more than names. It reads ConfigurationManager.AppSettings and then builds StorageCredentials, a CloudStorageAccount, a blob client and a container reference, and none of them are used. It also copies three strings into BaseLocation, RelativeLocation and SasBlobToken. I'll drop all of that and pass strStorageAcc, strRelativePath and strSasToken straight into the AzureBlobDataReference. The request body stays the same. There is one difference: building StorageCredentials from a malformed key can probably throw, so a bad key would have failed here before. Callers already build the same credentials earlier in the retraining paths, so I expect no visible change. The strAccount, key and containerName parameters become unused, but I'll keep the signature so callers don't change. After this, System.Configuration and System.Collections.Specialized aren't needed in this file. I still need to check that nothing else in it uses ConfigurationManager or NameValueCollection.

GetOutputBlobLocations just returns the copy without a temp. The patch-only path gets the same renames as the comparison path.

Tests should fix the behaviour in place. The constructor should throw ArgumentNullException named "endpointToUse" or "apiKey" for a null endpoint and for a null or empty key. The Uri overload of ExecuteBatchJob should reject a null input and a null or empty output map, and should map every output key to a BlobReference. The output SAS should still leave out read permission. In the comparison flow, the existing metric blob should be overwritten only when the new AUC is strictly higher and InvokeService returns true. The two timestamped backups should hold the old metric and the retrained learner. The PATCH body should carry ModelName and the three location strings unchanged.